The upgrade list in the game data stops at id 5, so several planned waiter and chef upgrades cannot appear in play. The upgrade table needs entries for the remaining waiter upgrades (rush hour, orderly queueing) and the chef upgrades (auto refill, sea-god refill and speed, fryer speed), so these can be bought and levelled.

Right now the upgrade table holds entries with ids up through 5, and each is built with Upgrade(id, name, category, a value of 1, a max level, and a cost). The last entry, 高峰小费, uses a max of 7 and a cost of 100. The new upgrades are missing from that table. Any code that reads the data by id probably finds nothing for them, so they can't be shown or bought. The simplest fix is to keep using the same Upgrade helper and continue the ids in order from 6 to 11. That keeps them unique and in a row, in case something indexes the list by position. 高峰时段 and 排队有序 go under 服务员. 自动补充, 海神补充, 海神加速 and 炸锅加速 go under 厨师.

Most of them get a max of 3 and a cost of 100. The fryer speed-up gets a max of 5 and a cost of 80. The category string has to match the existing "厨师" and "服务员" labels exactly, or grouping will probably break. The gameplay effects for each id still need to be wired up elsewhere, and I need to check that. A test should confirm the ids are unique, the count increases by six, and each new entry carries the intended category, max level and cost.